The domain-layer enums have had members renamed. For example, the plot-type and species-group values now use different names for their "not known" member, and the tree-plot and sapling-plot members are named differently too. The API layer still uses the old names, so it no longer builds against the domain layer. Bring the API code in line with the new names. The mapping between API layer types and plot types must behave exactly as it does today.

Today the extension that turns an ApiLayerType into a PlotTypes checks flags in a fixed order. Trees, Saplings, IngrownTrees and Overstorey each return PlotTypes.TreePlot, except Saplings, which returns SaplingPlot. Anything else falls back to PlotTypes.NA. The reverse mapping sends TreePlot to Trees and SaplingPlot to Saplings, and sends everything else, including NA, to Trees. Those member names no longer exist in the domain enum. The members are now Trees, Saplings and Unknown, so this file and several callers fail to compile. The calculator even used a third spelling, PlotTypes.Tree and Sapling. I am doing a pure rename rather than adding aliases or obsolete members to the domain enum, so that only one spelling stays in use.

The check order has to stay exactly as it is. A value that combines Trees and Saplings must still map to the tree type, and the comment explaining that stays accurate. The comment on the fallback needs to say Unknown instead of NA. The calculator ORs the Saplings member onto a plot type, so PlotTypes is probably a flags enum. A combined Trees|Saplings value matches neither equality check in ToApiPlotType and still falls through to ApiLayerType.Trees, as it does now.

Other enums need the same treatment across the API layer:
- SpeciesGroupCode, ClimateCode and CountyCode defaults
- TreeType.Overstorey
- TreeLayerTypeCode.OverstoreyLayer
- the ControlCategory constructor

Tests should pin each single-flag mapping, the combined-flag precedence, the Unknown fallback, and the round trip for Trees and Saplings.